Saving a credit note crashes when the address box has text but no '/', or when the TIN/PAN/licence box has text with fewer than three '/'-separated parts. Users should be able to enter a plain address or a partial tax entry and save normally. The missing parts should be stored as empty instead of throwing an exception.

At present, when txtAddress.Text is non-empty, the code splits it on '/' and reads o1[0] into addr1 and o1[1] into addr2. An address with no slash gives a one-element array, so o1[1] throws an index-out-of-range exception. The tax field has the same problem. It splits txtTinPanLi.Text on '/', takes p2[0] as tinno and p2[2] as tpanno, and skips the middle part. Any input with fewer than three parts throws on p2[2]. The existing comments even describe these inputs as required, but nothing checks for them before the index is read.

The smallest fix is a length guard on each index: read o1[1] only when o1.Length > 1, and read p2[2] only when p2.Length > 2. Otherwise use "", which is already what both variables hold when the box is empty. Rejecting the input with a validation message would also work, but it would block saves that are otherwise fine. Input like "A/B" still keeps only A for the tax number. Extra segments beyond the used indices are still ignored. The comments need updating so they describe the new rule. Tests should cover an address without '/', and tax inputs with one, two and three parts.